The transfer (转派) screen still runs on the old flight and baggage model, so it is unusable for package tickets (套票). Its list comes from flight transfer parameters, not package tickets. Cards seen by the reader are ignored. Submitting sends placeholder flight and luggage data instead of the card, ticket and staff. Errors go to the main window's tip. The screen should list the package tickets, add each card read to the list once, and open every listed card against the selected package for the chosen staff member. Counts and messages should appear on the transfer screen itself.

Right now `TpViewModel.InitTpList` builds a `QueryTransParParam` with an empty flight number and the station code. It calls `QueryTransferParam` and maps each returned `TpCardModel` into a `TpDetailModel` through booking number, passenger name, ID type and phone, then sorts by `bookno`. Nothing in that shape is a package ticket. `ChgTpStaff` is worse. It sends an empty `C23BM02QueryReq` to `UploadHardCardTransferInfo` as a "check". Then it sends a `TransPassengerReq` full of null flight dates and hard-coded hard-card values like `hardnumber = 200`. The card id, the staff and the selected ticket never reach the server.

Reading cards also goes nowhere. `StartReadingCardMode` hooks the old `Event.StartEnvet`, and `Execute(parameters)` just returns true, so a card the reader reports never enters `SourceHandCard`. `UpdatePeopleSum` sums `HandCardPsgnum`, which is a passenger count from the flight model. On this screen one card is one entry. `ShowErrMsg` reaches through `SwitchViewModel.View.DataContext as MainViewModel` to a global tip, which ties this view to the main window. After committing, the code uses `Dispatcher.CurrentDispatcher.Invoke`. Called off the UI thread, that gets that thread's own dispatcher rather than the UI one, so the UI cleanup may never run where it should.

My plan is to keep the view model's public surface and rewire what it calls. `InitTpList` will take the package ticket list from the service and add the models directly. It will dedupe by `id` and sort by `name`. `ChgTpStaff` will look up the card by `cardno` first and fail if the card is unknown. Then it will post an open-card request with the card number, `SelectTp?.id`, the staff id and the staff number. I'd rather keep returning the existing `Response` shape (success, error, data) through thin service helpers than rewrite the commit loop around new return types. Tiny anonymous request bodies are fine here, because the service just forwards them. The ticket-related helpers (reloading and selecting by index, adding a read card) belong in a second partial file, so the class becomes partial.

The reader is switched to `ActDllHandler.SetReadMode(this)`. `Execute` will take the `handCard` entry from the parameters and add it only if it is not null and not already listed. It tags the card with the selected package id and then recounts. `UpdatePeopleSum` becomes `SourceHandCard.Count`. Staff selection moves to the shared `BN_Base.Views.StaffSearchView`, owned by this view, reading `staffName`, `staffNo` and `staffId` after a true dialog result. Errors go into the screen's own `tpSnackeBar` queue, with empty messages skipped. The failure text becomes a plain transfer-failed message naming the card number and its `typeName`. The post-commit UI work goes through `DispatcherHelper.UIDispatcher`.

Edge cases. If no ticket is selected, `pkgTktId` is null. The server should reject that, but I should probably check it on the client too. The parameter of `ChgTpStaff` that receives `StaffNo` is oddly named `orderId`. I'll pass it through as the staff number rather than rename it now. The batch request moves from `barCodeList` to a `cardinfo` list of `CardInfo`, so other callers building `BatchHardCardsReq` need a look. `OperatorViewModel` moves off the same MEF-built `BAA01Service` constructor as part of this, so both screens should end up consistent.

Tests should pin down several things. Calling `Execute` twice with the same `handCard` adds one entry, and `TotalCount` equals the list size. A null dictionary, or one with no `handCard`, changes nothing. `ChgTpStaff` returns false when the card lookup yields no card. The open-card request carries the card number, the selected ticket id and both staff fields. `InitTpList` does not duplicate a ticket that appears twice, and `ShowErrMsg` with an empty string enqueues nothing.